Segments between airports are looked up by a key built from the from and to airport ids. With large or negative ids, different airport pairs can get the same key and return the wrong cached segment. Every distinct directed pair should get its own segment.

EnsureSegmentForAirportIds packs pToId and pFromId into a UInt64 key for mSegmentDictionary by shifting the from-id 16 bits. That only works if the to-id fits in 16 bits. Any to-id of 65536 or more spills into the from-id's bits, so two different pairs can collide. A negative pToId casts straight to UInt64 and sign-extends, which sets all the high bits and hides the from-id entirely. Either way, ContainsKey finds a segment that belongs to another route.

Since the key is already 64 bits, I can give each id a full 32 bits. I'll cast each int to UInt32 before widening so there is no sign extension, then shift the from-id by 32. That maps pairs to keys one-to-one across the whole int range. I'll keep the dictionary and its key type unchanged. The alternatives are a tuple key or nested dictionaries, but both would change the dictionary's type and every place that touches it. A test should check that (3,5) and (5,3) get separate segments, that an id above 65535 no longer collides with a smaller pair, and that negative ids stay distinct.